The helpers that read the hour and the minutes from an "HH:mm" string can only be called as static utility calls. Code that works with time strings should be able to call them directly on the string, without breaking any existing call.

Today WezGodzine takes the part of godzinaHHmm before ":" with StringUtilsStd.ZwrocDoZnakuAlboCaly and turns it into an int, starting from 0. WezMinuty returns 0 when there is no ":". Both are plain static methods. I want them callable as extension methods on string, so the smallest step is to add `this` to the first parameter. The bodies stay as they are, and the existing static calls still compile. Wrapping them in a new helper class would only duplicate the logic.

The containing class must be a static, non-generic, top-level class for this to work. Its methods are static, so it probably is, but that still needs a look. I also need to check that no other string extension in scope already uses these names, or call sites could become ambiguous. Callers need a using for DorvaTor.ModelSTD.UTILS.

A null receiver behaves as before. WezMinuty still dereferences it via Contains.

A test should check that "08:45".WezGodzine() gives 8 and WezMinuty gives 45. It should also check that a string without ":" gives 0 minutes, and that the hour still comes from the whole string.